The HTTP client setup code carries dead locals that are never read. One is a `string result` initialized to empty in `GetLocalAccessToken`. Another is an `int i` copy of `App.AndroidBuildVersionCode` inside the Android branch. They add noise and compiler warnings. They should go, with no change in behaviour.

In `GetLocalAccessToken`, `result` is set to `string.Empty` and never used again. The Android branch assigns `App.AndroidBuildVersionCode` to `i` and then compares `App.AndroidBuildVersionCode < 21` directly, so `i` is never read either. The same `int i` pattern sits in the other places that build an `HttpClient`. It probably appeared when each block was copied from the first one.

I am simply deleting both locals. I am not folding the version check into a shared helper. That would be a bigger refactor, and the goal here is only to clear unused variables. Reading `App.AndroidBuildVersionCode` into a local has no side effects visible here, so dropping it should not change which handler gets built. I still need to check that the getter does no work of its own. I apply the same removal to every copy of this block so they stay consistent, and I search the rest of the project for further copies. There is no behaviour to test. The build should compile with fewer unused-variable warnings, and the existing paths for obtaining a token should behave as before.